The numeric combo box input control blocks typing a digit whenever the current text already has the maximum number of decimals. This happens even when some text is selected and would be replaced, or when the caret sits before the decimal separator. Users should be able to type any character that keeps the result within the allowed decimals. Only input that would actually exceed the limit should be rejected.

Right now the decimal check splits sCombText on the current culture's NumberDecimalSeparator and rejects input when parts[1].Length equals Decimals. It looks at the existing text, not at what the text would become. So with two decimals already present, typing a digit into the integer part fails, and so does overwriting a selected decimal digit. The fault is that we validate the old state instead of the proposed one. I'll build the candidate text from the combo's PART_EditableTextBox: remove SelectionLength characters at SelectionStart, then insert str at that position. If the template or edit box isn't available, I fall back to appending str to sCombText. Then I split that candidate and reject only when the fractional part is longer than Decimals.

The earlier branch that returns `Decimals > 0 && !sCombText.Contains(str)` is left as is. I should still check how it handles a selected separator being replaced. Tests should pin down a few cases: typing at the limit with the caret in the integer part is accepted, replacing a selected decimal digit is accepted, and appending past the limit is rejected.